The charting code reaches theme data through the application context singleton: colours and bitmaps come from AppHost.AppContext2.GetInstance().AppTheme, theme-change subscriptions go through AddThemeChangedHandler, and the rounded trade labels are drawn with AppContext2.DrawButtonRect. Charting rendering should instead depend on the theme manager for all of this. Buy and sell pens, the quick-trade cursor, the labels near the cursor and the price line, and the reaction to theme changes must look and behave exactly as they do now. Only the place the chart gets its theme from should move.

This trading chart tool gets every theme-dependent value from the application context. The constructor builds four pens from AppTheme.Colors.BuyColor and SellColor: the position pens with line style 0 and the order pens with line style 4. The static setup calls LoadCursors once, which builds _quickTradingCursor from the "h_chart.cursors.buySellCursor.png" bitmap, and then subscribes it through AddThemeChangedHandler(LoadCursors, false). During painting, the quick-trade price label and the buy, sell and multiplier labels around the mouse are framed with AppHost.AppContext2.DrawButtonRect. ThemeChanged recolours the pens from AppTheme.

The problem is coupling, not behaviour. Theme lookups, theme-change notification and themed button-frame drawing all go through the large AppContext2 object. I want charting to depend on ThemeManager for these. The same move is being made in PlateBase, BarPatternRenderer and DateRangeRenderer, so this file has to follow the same pattern.

The substitution is mechanical. AppContext2.GetInstance().AppTheme becomes ThemeManager.Instance.ActiveTheme. AddThemeChangedHandler(handler, false) becomes ThemeManager.Instance.AddBaseThemeHandler(handler, false), keeping the false argument. DrawButtonRect becomes ThemeManager.DrawButtonFrame with the same arguments: brush, a null, the rect, another null, AdvancedButtonGroupLocation.Center, true and radius 7. One alternative is to keep a thin AppContext2 accessor that forwards to the manager. That would leave charting's dependency where it is, so I am calling the manager directly, as the sibling files do. Font access through AppContext2.FontList is a separate concern. DateRangeRenderer and PlateBase still use it, so I am not moving it in this step.

Initialisation order is the main edge case. The pens are built in the constructor, and the cursor is loaded from a static initialisation path that runs LoadCursors before it subscribes. If ThemeManager.Instance.ActiveTheme is not yet set at that point, this would throw, whereas before it depended on AppTheme being ready. This needs a check against the manager's startup sequence. Handler semantics need the same care. The subscription should still fire after every theme switch, and I am assuming AddBaseThemeHandler's second argument means what the old false meant. I need to confirm that "base" theme notifications cover the switches users actually make, otherwise the cursor would keep the old theme's bitmap. The ThemeChanged override still overwrites any buy or sell colour set in properties with the theme colours, as its comment says. That stays as it is.

DrawButtonFrame must produce the same frame DrawButtonRect did, since the white label text is laid over it with StringFormats.CenterCenter. Other files in Charting and App.CumulativeCharts change in the same way. Any remaining AppTheme or AddThemeChangedHandler callers across charting should be found and converted together, so the library is not half migrated. Each converted file may also need the namespace of ThemeManager imported.

A test should pin down the following. A new tool's position and order pens carry the active theme's BuyColor and SellColor with the same line styles as before. After switching the theme through the manager, ThemeChanged updates those pen colours and LoadCursors runs again to produce a new _quickTradingCursor. The quick-trade label drawing still calls the frame routine with the same rectangle and corner radius 7.